The flask-mixing level test only plays the correct sequence of pours. It never checks what happens when the player mixes the wrong spell. I want the test to first pour a wrong combination and confirm the flasks refill. It should then pour the valid sequence and see the level complete, so recovery from a mistake is covered.

Right now the test names each flask by its first letter and starts the level. For each character in mix.validValue it drags the matching flask downward and runs 0.6 seconds. It then drags "EmptyFlask" along its path, runs 4 seconds and asserts level.Completed. A regression where a wrong mix leaves the puzzle stuck, or where the flasks fail to refill, would pass unnoticed.

I'll wrap the pour loop and the EmptyFlask drag in a local function, so a whole attempt can be replayed without copying code. I call it first with "RRYYBBA", which is seven pours and the wrong spell. Then I run 12 seconds so the failure sequence and the refill can finish. Then I call it with mix.validValue and assert completion as before. If the refill takes longer than 12 seconds, or the wrong sequence happens to match validValue, the test goes wrong, so the timing and the wrong spell probably need a check against the level's behaviour.